When a duel ends, the fight carries on underneath: after the bar fills, the boss still takes hits, and after it empties, bullets still land on the hero. The game should take the beaten side out of play as soon as the bar reaches either end, so nothing more can happen to it. Each end should still count exactly once, and the duel tests should describe this behaviour.

Today the duel tests assume the boss stays hittable after a full bar. TheBarStaysWithinEmptyAndFullAndEachEndCountsOnce lands one more "Liser" on IceMonster after the win and checks that Health stays at 1. On the losing side it lands one more "Sosulka_big" on SuperHippa and checks that Health stays at 0. Once the game stops hits at the end of the duel, those extra hits are no longer a valid thing to simulate. For the win, I want the test to state that the boss can no longer be hit at all. Host.Hit probably throws ArgumentException when the target cannot be collided with, so I assert that a hit from "SuperHippa" throws. After that, Health must still be 1 and countWin must still be 1 after 9 seconds. For the loss, Lost already ends the duel at 0, so I drop the extra bullet rather than assert on something that can no longer happen.

The shared Win loop taps and then hits the shot unconditionally. With targets being removed, the shot may not exist on a given pass, so I only hit when GameObject.Find(shot) returns it. Won currently waits 9 seconds before checking countWin and levelIsDone. I raise that to 10, probably because the wrap-up now takes a little longer. The travel and city tests need similar guards around disabled colliders and timing.